In the camera server's per-client read loop, the receive buffer is named `inStream`, right beside the real `NetworkStream stream`. That makes it easy to mistake for a stream when reading or changing this code. Rename it so the name says it is a plain byte buffer. Behaviour must stay exactly the same.

The read loop gets the client's NetworkStream as `stream`, allocates a 1024-byte array called `inStream`, and reads into it repeatedly. It breaks when `count` is zero and otherwise decodes only the first `count` bytes as UTF-8 before logging and raising OnClientMsgEvent. The comment above already calls the array "the buffer". The name `inStream` suggests a second stream object next to `stream`, and that is confusing. I am renaming the array to `buffer` so it matches the comment and says what it is.

This is a pure local rename. The array is referenced only in the Read call (both as target and via its Length) and in GetString, so those three uses change and nothing else does. The size, the reuse across reads, the zero-count exit and the decode-only-count-bytes logic all stay as they are. No other file is involved. There is no new behaviour to test. Existing tests of message delivery, including the close-on-zero case, should pass unchanged.